The GUI event handlers in this class cast values to UnitInfo even though they are already UnitInfo. QCOM_UnitInfoArray elements and the locals taken from it are wrapped in ((UnitInfo)...) every time a field such as flags, dataRate, moduleSerialNumber or transducerSerialNumber is read. One helper also casts a uint conditional to uint. These casts add noise, hide the real types, and make the long logging calls harder to read. I want them gone from these handlers and from the matching handlers elsewhere, with no change in behaviour, log text or validation logic.

The handlers in this file all follow one pattern. They read a unit number from a sender's Tag or from the event. They check that it is at most 20, that QCOM_UnitInfoArray holds a non-null entry there, and that bit 1 of its flags is set. Then they act on it and log the module or transducer serial number. Each field access goes through an explicit (UnitInfo) cast. That applies to the array element in the guard, to the unitPointer and module locals in the data-rate and write-XD handlers, and to the unit local in the eight multiple-coefficient clear/copy/update/verify handlers. The locals are assigned straight from the array element with no cast, so the compiler already treats them as UnitInfo. The casts are identity conversions and do nothing.

The array's element type matters here, so I'll confirm its declaration before relying on it. If it were typed as object or a base class, dropping the cast would stop compiling rather than silently change anything. The sibling handlers make me fairly confident the element type is UnitInfo. They write things like "UnitInfo unitInfo = QCOM_UnitInfoArray[unitNumber]" and "unit = ((UnitInfo)QCOM_UnitInfoArray[(int)unitNumber])" and then read unit.flags directly. The same reasoning covers QCOM_GeneralInfo and its testFlags. So the fix is just to delete the casts and the extra parentheses they needed, leaving each expression otherwise as it is.

QCOM_ParseAndConvertStringToUnsigned has the same issue in a different shape. The conditional picks between temporaryStorage, a uint, and the literal 0, and the result is cast to uint before being stored through the uint pointer. The literal 0 converts implicitly to uint, so the conditional is already of type uint and the cast can go. The function still returns whether UInt32.TryParse succeeded and still writes 0 on failure.

I'm choosing plain removal over other options the code suggests. One alternative is pattern matching with "is UnitInfo u", but that implies a runtime type question that doesn't exist and would rework every guard. Another is hoisting the array element into a local before the guard, which changes the structure of many handlers for little gain. Removing the casts keeps each statement recognisably the same, so the change is easy to check by eye. Some guards mix flags & 1 with flags & 1u; I'm leaving the literals as they are because normalising them isn't the point of this change.

Edge cases are few because nothing runs differently. A redundant reference cast never throws and never boxes. The null checks still come before the flags access through short-circuit &&, so a missing unit is still rejected before it is dereferenced. The handlers that use "sender as Button" and then read Tag behave exactly as before. The same mechanical cleanup is needed in the reset-button handlers, the expert-mode handlers, and the miscellaneous-controls setup code elsewhere in this partial class. That includes the flags & 1024 and 0x200/0x400 transducer checks, so the style stays consistent across the class.

For testing, the main gate is a clean build with no new warnings. Beyond that, I want a test that sets up a valid unit and an invalid or null one, fires the data-rate validation and one of the coefficient buttons, and checks that the same handler path is taken and the same serial number appears in the event log. QCOM_ParseAndConvertStringToUnsigned needs checks for a parsable string, an empty string and an out-of-range value: the first gives its parsed value and true, the others give 0 and false.